The MainList form's closing and load handlers are still named Form1Closing and Form2_Load. These look like leftovers from other forms and make the code confusing to navigate. They should follow the form's own naming so readers can tell which form they belong to, with no change in behaviour.

In the designer file, MainList wires FormClosing to Form1Closing and Load to Form2_Load. Neither name says which form it serves, and Form2_Load is also called directly from the wizard path after the device list and dataset are refreshed. I want the designer convention of the form name plus the event, so MainList_FormClosing and MainList_Load. That matches the existing MainList_KeyDown and MainList_HelpButtonClicked handlers. This is a pure rename with no logic change.

Beyond the two designer subscriptions, the rename has to reach the method definitions, the direct call in the wizard branch, and the XML doc comments that refer to the old names, on bOpenForms, lastAddedIndex and the device-login handler. The logger.Debug strings still say Form1Closing and Form2_Load. I leave them alone for now, though they will read oddly. A build catches any missed code reference, but not the names in the doc comments. For tests, I check by hand that the form still loads, closing still respects bOpenForms, and the wizard refresh still reloads the list.